The skill detail panel hard-codes the art size twice: 72 on touch and 56 on desktop. The two places (the locked-or-unearned node and the normal node) must stay in step, but nothing ties them together, so a later resize could change one and miss the other. The sizes should have one named home.

At present both branches of the skill details view build a "tt-detail-art" box under the detail head. Each passes `touchActive ? 72 : 56` to `SkillArt`, once for the selected node that is unearned or coming later, and once for an ordinary node with its ownership flag. Both are skipped on the phone. The duplicated literals are the only problem. Behavior is fine today, but the two calls can drift apart. I'll replace the literals with two named sizes, `SkDetailArt` for touch and `SkDetailArtDesktop`, and use them in both calls. A single helper that picks the size from `touchActive` would also work. Plain constants fit better here, because other skill-view sizes are probably named the same way and the ternary is easy to read.

The constants need declaring somewhere this file or its partial class can reach, with values of 72 and 56 so the rendered size stays the same. I should check whether sibling code, such as grid tile art, already has similar constants I could reuse instead. A test, if one exists for layout, should check that both detail branches ask for the same art size in each input mode.